The CRM match state now calls a confirmed single-account match "Matched" instead of "Exact". The note sync bridge's local binding check still expects the old state, so it will not compile, or it will reject properly matched notes. Matched notes should pass that check again.

ValidateLocalBinding in CrmNoteSyncBridge walks a queued note through identity checks. It requires an AccountId and a match state of CrmMatchState.Exact. It also requires a Primary candidate whose AccountId equals the note's, ignoring case, and then an operation key and a call relation. The domain now uses CrmMatchState.Matched for a confirmed account, and the new tests build CrmMatchResult with Matched and Unmatched. So the comparison against Exact is stale. I only swap the enum member. I keep the returned code "IDENTITY_MATCH_NOT_EXACT" as it is, because callers or logs probably key on that string. I don't widen the check to accept other states, since the account-mismatch check right after it still assumes a single confirmed primary.

Other references to Exact across the project still need a look. A test should pin two things. A note with state Matched and a primary whose account id matches passes the match check. An Unmatched note still returns IDENTITY_MATCH_NOT_EXACT.